The inn tests have two setup helpers, one entering from a fresh village after login and one returning from a reloaded village. Both spell out the same walk into the inn: ask for the inn, wait for the scene, settle, find the Inn. That walk should live in one place so the two cannot drift apart.

EnterInn boots the village and then sends "GoToInn", asserts that Engine.RunUntil reaches the "inn" scene within 600, runs one second and returns the Inn from FindObjectOfType. The return-from-village helper reloads "village", runs a second, finds the Villiage and then repeats that same sequence. The only real difference between the two helpers is where the Villiage comes from. I'll pull the shared walk into a static helper that takes the village and returns the Inn. Each caller keeps its own way of getting a village, and both just return what the helper gives back. This is the same refactor the guild and hero tests are getting with ShowMembers, Click and Confirm.

The behaviour must stay identical: the same 600 limit, the same one-second settle, the same lookup. No new test is needed. The existing inn tests should pass unchanged, and that pins down that the shared walk still lands in the inn with a live Inn component.